The page setup and header/footer records use single-letter member names such as e, f, i, d and n. Code that reads or writes orientation, scale, fit-to-pages or header/footer text is hard to follow and easy to get wrong. These members need names that say what they hold.

Today the record held by PaperSize exposes the scale as d, fit-to-pages wide and tall as f and g, the first page number as e with its flag as n, orientation as i, and paper width and height as b and c. Copying it goes through a(). The header/footer record exposes the odd, even and first-page header and footer strings as e through j, and the "different odd/even" and "different first page" flags as nnx and b. Every reader has to decode which letter means which. StoreHeaderFooter, the loader, GetPaperSize, GetPageMargins, the serializer and the clone in ControlContext all depend on these letters.

I want to rename the members in place rather than add readable aliases next to the letters. Aliases would leave two names for each value and invite mixed use. The renames change no behaviour: the scale bound of 10 to 400, the written orientation shifted up by one, and writing useMax only when it is false all stay as they are. Every call site, including code not in front of me, probably needs updating. Some names stay unclear, such as nnw and the zi, zj and zk accessors. The printing test should keep its checks on landscape orientation, odd footer "&CPage &P", first header "&RFirst", and the left and top margins, now through the new names.